Only the player's animation tables get an empty trailing frame today. Other characters' tables built from frame specs end exactly at their last frame. Base00Player.SetAnimeDt reads the row at the frame count before wrapping to the start, so those tables run past their end. Every generated table should carry that trailing empty frame.

Right now SetAnimePr in AnimeDt_Base allocates exactly n rows, one per frame spec in dt. AnimeDt_Player works around the read-past-end by copying the result into a table one row larger through AddEndKoma, and setting animMax to the original row count. Subclasses that go straight through the base path, such as the enemy dash tables, probably get no such padding. That makes the fix belong at the source: SetAnimePr allocates n + 1 rows and leaves the last one zeroed. The player no longer needs a second copy, so AddEndKoma goes away. animMax becomes GetLength(0) - 1, which still equals the real frame count.

Tests that count rows or check every row must change. The per-row check should skip the final empty row. The player's death table becomes 11 rows, not 10, and the enemy elbow and headbutt tables become 5, not 4. Callers that use GetLength(0) as a frame count still need a look.